The photo booth capture code has some small style issues that add noise and trip analyzers. TakePicture takes its file name as the System.String type instead of the C# string keyword. The capture size is computed by rounding Screen.width and Screen.height, which are already integers, so the rounding does nothing. Clean these up so the code reads plainly and stays consistent with the rest of the project. Picture-taking behaviour must not change.

Right now TakePicture(String fileName) uses the framework type name where the rest of the code probably uses the C# keyword. The capture routine sets w and h to Mathf.RoundToInt(Screen.width) and Mathf.RoundToInt(Screen.height) before creating a RenderTexture(w, h, 24). Screen.width and Screen.height are already ints, so each value goes through an implicit conversion to float and back. That only adds noise. A float round-trip can't be exact for very large integers, but screen sizes are far too small for that to matter.

I'll switch the parameter to string and read the screen dimensions straight into w and h. The other option is to drop w and h altogether and use Screen.width and Screen.height inline. I'm keeping the locals because the render texture setup names them, and the code below may use them again. Callers don't need to change, since string and String are the same type. Behaviour stays identical, so a test only has to check that the render texture is still sized to the current screen and that TakePicture still works with a file name.